The tutorial's card steps (deck edit, strengthen, evolve) point at hand icons under names that the hand list does not use, so those steps cannot be followed. Hand icons should carry the names the tutorial expects, and every test that drags hand cards must keep working.

The sell test in RewardTests drags cards 6 and 7 from the hand by the object paths Icon6/PartIconOnHand and Icon7/PartIconOnHand onto the Sell slots. It then checks that five cards remain and that the counts read 5|5|5|8. The tutorial card steps refer to hand icons as AnchorIcon02 and similar, with the card id zero-padded to two digits. So the hand icons are probably going to be named that way. I prefer a single naming scheme over keeping the old names and adding aliases, so that tests and tutorial address the same object. Once the rename happens, the old Icon6 and Icon7 paths will no longer resolve.

In this test I only change the drag sources to AnchorIcon06 and AnchorIcon07. The padding matters: 6 becomes 06, not AnchorIcon6. How ids above two digits are padded still needs a look. FactoryTests drags the same way and needs the same rename. A new MapTests theory uses these names for the tutorial steps. The assertions here stay as they are, so the test still pins that selling through the new paths removes exactly those two cards and gives the same counts.